The mobile test fakes a phone by setting World.devOnMobilePlatform and pressing an arrow key, so swipe input on a real portrait Android screen goes untested. I want the harness to run as an upright Android phone and to check three things: a swipe moves the player, a too-short drag doesn't, and the undo touch button still works.

Today the touch test flips World.devOnMobilePlatform, calls Game.Start(), and presses "rightArrow". Touch buttons appear, but the move comes from a keyboard key. The screen keeps its desktop size and no gesture is ever sent. To make the Player behave like Unity's Android player, Game.Start needs to pass arguments through to Player.Start. With "android", Player.Start sets Application.platform to Android and the screen to 1080×1920. The test then asserts Draw.screenWidth/Height equal (1080, 1920), which confirms the size reached the game. For the swipe I need a "drag X Y" input line. It presses the left button where the mouse is and lerps the mouse to the target over DragFrames frames while the button stays held. This is better than a single jump to the target because swipe detection probably looks at movement across frames.

The test then pins down two things. First, a 300-pixel horizontal drag from (400, 960) to (700, 960) moves the player to xpos 1. Second, a 50-pixel drag from there leaves xpos at 1, so the gesture's threshold rejects short drags. After that, the existing check still stands: the undo button exists and undoes the move. Whatever reads swipes, and any remaining use of devOnMobilePlatform, still needs a look.